In Session History, sorting by duration or by date gives the wrong order. Both columns sort by the text shown on screen instead of by the actual time span or moment. Durations of different lengths can end up out of order. Dates are in time order only if the display format happens to start with the largest unit, which depends on the format. Users expect these columns to sort chronologically and by real length. The comment on the sort-direction icon should also describe its timing correctly.

Right now `Sort` orders the ByDuration case on `Duration` and the default (date) case on `DateAndTime`. Both are strings built by `Formatter`, and the existing comments admit they are compared as text. Text order breaks as soon as two durations format to strings of different shape. For dates it is correct only when `Formatter.FormatDateTime` puts the largest unit first, and that could change with the format or locale. I don't want to parse the display strings back, and I don't want to tie sorting to a format. So I'll have the cell view model keep the raw values next to the formatted ones: a `StartTime` set from the local start it already computes, and a nullable `DurationTimeSpan` set from Stop minus Start in the non-MoyoOnly branch. `Duration` is then formatted from that value, so the two can't drift apart. `Sort` orders on these typed values instead.

Moyo-only sessions have no duration, so `DurationTimeSpan` stays null. The default comparer for a nullable puts nulls before any value, which probably matches how null strings sorted before. `StartTime` is local time, so a fall-back DST hour could in principle interleave, but that is the same basis the displayed time uses. I'm also correcting the comment in `GetIconForSortPriority`. `Sort` reads a flag and then flips it, so the icon matches the direction `Sort` applies when it is read before the flip. Whether callers really read it in that order still needs a look. Tests should pin down that durations whose text order differs from their length order sort by length, that starts spanning different days, months and years sort chronologically, that null durations land at one consistent end, and that repeated taps alternate direction.